The cross-section view no longer builds, because the cross-section type enum now names its members with an "e" prefix (eUnrecognized, eCircle, eRectangle). The view's panel-name registration needs to follow the renamed members so that the type swapper can find the right panel again.

When a view model is assigned, this view fills its ViewNames dictionary. It maps each XEP_eCrossSectionType member to the proxy name registered with AddUserControlProxy, using Unrecognized, Circle and Rectangle. The enum members are now eUnrecognized, eCircle and eRectangle, and the rest of the code already uses those names: the swapper view model, the selection view model and the free-stirrups code. The old member names no longer compile here. I only rename the three keys. The region-name strings stay exactly as they are, because they have to match the proxy names registered in the constructor. I considered adding aliases to the enum, but that would keep two spellings alive, so I don't.

GetViewName falls back to ViewNames[eUnrecognized], so that key has to stay registered. Otherwise a type with no panel would throw. A test should check that for each of the three types the expected region name comes back. It should also check that the fallback resolves to the unrecognized panel.